The formula-processing code in ExcelReferenceManager repeats the same regular-expression replacement in four places. It prefixes cell references either with a bare "!" or with a quoted worksheet name followed by "!". Because the matching rules are copied, any future fix to how references are recognised has to be made four times, and the copies could drift apart. I want the matching rule kept in one place inside the class. The output for every formula must stay exactly as it is today.

Today each of the four sites calls Regex.Replace with the escaped reference wrapped in a lookbehind of (?<![\w$!:]) and a lookahead of (?![\w$]). So an occurrence is skipped if it follows a word character, "$", "!" or ":", or if it runs into a longer reference. The match evaluator puts a prefix before the matched text. Two sites use "!" and two use "'" + worksheetName + "'!". The only difference between the copies is the prefix string, so a private static helper that takes the formula, the reference and the prefix covers all four.

I'm keeping a MatchEvaluator lambda that returns prefix + m.Value rather than switching to a replacement string such as prefix + "$0". With a replacement string, a worksheet name containing "$" would be read as a substitution token and the formula would be corrupted. The evaluator inserts the prefix literally, as the current code does. I'm also not caching a compiled Regex per reference. The reference changes on every call, and a cache would be a behaviour-neutral optimisation outside the scope of this change.

The surrounding guards stay at each call site: the IsNullOrEmpty check in the "!" branches and the processed.Contains(reference) check in the worksheet branches. The helper is only the replacement itself. That way the control flow and the comments about quoting at the sites stay where they are.

Tests should show that output is unchanged for both prefix kinds. They should cover a worksheet name with spaces, which must come out quoted, and a name containing "$", which must be inserted literally. They should check that a reference already preceded by "!" or ":" is left alone, and that a short reference like A1 is not prefixed inside A10 or after a "$". Finally, a formula containing the same reference several times should get every standalone occurrence prefixed.